The pulse count sent for a measurement is too coarse. The pulses-per-meter ratio is rounded to an integer before it is multiplied by the distance. With 100 pulses over 30 m and a 10 m distance, the device gets 30 pulses instead of 33. Separately, the sweep check in the dead-reckoning loop throws if the stored measurement distance is an int rather than a double. Both should just work.

When building the parameters, the code does two roundings. First it computes calCounts as Math.Round(numPulses / calDistance), which gives an integer pulses-per-meter. Then it overwrites calCounts with Math.Round(distance * calCounts). Any fractional ratio is lost before the multiply. The example in the existing comment shows this: 100 over 30 becomes 3, and 10 m then gives 30 instead of 33. I'll compute distance * numPulses / calDistance in one expression and round only once, inside the calDistance > 0 guard. That keeps the zero-calibration case at 0 pulses. The separate rounding step after the guard goes away, and the comment needs rewriting to match. A test should pin 100 pulses, 30 m, 10 m → 33, and calDistance 0 → 0.

In the sweep loop, distance comes from a direct (double) cast of MeasurementData[MEASUREMENT_DISTANCE_KEY]. A boxed int fails on that unbox, which is what the comment already warns about. The file already has getDouble, so I'll route the value through it instead of special-casing types inline. A test storing the distance as an int should reach the dxPast > distance comparison without throwing. It is worth checking whether other readers of that key still use a raw cast.